Several windows open from the main window's menus outside the main workspace instead of as child windows of it. These are the new supplier editor, the income and payment vouchers, the invoice-types lookup list, the vouchers index and the organization settings. The same happens when the vouchers index opens a voucher or its report. These windows float loose, sit outside the main window's window management, and behave differently from the rest of the application. They should open inside the main window like the other child forms.

In frmMain each of these handlers creates the form, sets StartPosition to CenterScreen and calls Show, but never assigns MdiParent. The window therefore opens as a free top-level form rather than an MDI child of fMain. One case is the supplier editor created with FormStates.CreateNew; the others are mnuCashPay for frmOutcome, the income handler for frmIncome, the invoice-types frmLookups, mnuVouchers and mnuOrganization. The toolbar buttons on fMain, such as btnNew, act on the active child. A loose window probably does not take part in that. That also makes the forms awkward to drive from the UI tests, which open them through the menus and fMain's buttons.

The fix is to set MdiParent = fMain on each of these forms before Show, matching how the other children are opened. I keep StartPosition as it is and change nothing else. The same gap is in frmVouchers: where it creates frmReportView, frmOutcome, frmOutcomeAPD or frmIncome for editing, it also needs MdiParent = fMain. Otherwise a voucher opened from the index would still float. The branches that reuse an existing instance through LoadOutcome already have a parent from their first creation, so they need nothing.

Tests should open each form through its menu entry, for example mnuOrganization and mnuVouchers, and wait for it to become visible. They should then work with it as a child of fMain. The supplier should be created with New on the suppliers list through btnNew, and voucher edits should be opened from the index. Each test should check that the form ends up inside the main window.